Our DLC info records hold on to the live DLC instance, so a DLC stays reachable as long as anyone keeps its info. The container's DLC summary also calls into each DLC's own ToString. Info records should be plain descriptors, and the summary should use only their metadata.

Right now `DlcInfo` stores the `IDlc` it was built from in `m_Dlc` and exposes it through the `Dlc` property. Besides the instance, it copies the id, the `ServiceId` (empty when `metaInfo` is null), `ClassName` and `Type`. The starter's summary uses `Dlc` for one thing. When the DLC's type or one of its base classes other than `object` declares a parameterless `ToString`, it appends ": " and the DLC's text after "ServiceId (FullName)". That runs arbitrary DLC code just to build a diagnostic string. It may hit an instance that is already torn down, and it probably keeps DLCs alive longer than their container intends.

I could wrap the instance in a weak reference, or capture the `ToString` text in the constructor. Either way the info would still depend on the instance, and a captured string can go stale. So I drop the field and the property outright. The summary then becomes just "ServiceId (Type.FullName)" entries joined with ", ", or "no DLCs" when the list is empty. Any other readers of `DlcInfo.Dlc` still need a look and must move to the metadata. Tests should pin that summary format, including DLCs that override `ToString`. They should also check that a `DlcInfo` no longer keeps its DLC reachable.